When the player walks into a challenge entry point, nothing happens. The challenge is not selected and no briefing appears. Entering an entry point should make its challenge the current one and open the pre-challenge briefing, so the player can learn about the challenge and start it.

ChallengeManager holds CurrentChallenge and raises the challenge start for whatever challenge is current. Nothing in it reacts when the player is inside a ChallengeEntryPointTrigger. The tryShowOnInsideChallengeEntryPoint event probably fires from the trigger, but nobody listens to it, so CurrentChallenge is never set from an entry point and the briefing never opens. I'll subscribe in OnEnable and unsubscribe in OnDisable. That keeps the handler tied to the manager's lifetime and avoids stale delegates after a scene reload. It's better than having the trigger reach into the manager directly. The handler looks up the challenge with ManagerChallengeData.Instance.GetChallengeByID(entryPoint.forchallengeID) and then shows preChallenge on the game screen handler.

Some edge cases need a look. If the ID is unknown, GetChallengeByID may return null. The cast of ScreenHandler.instance to GameScreenHandler gives null outside the game screen, which would throw. I still need to check whether the event is static or lives on an instance, because that decides whether the subscription syntax is valid. A test should confirm that entering an entry point sets the matching challenge and opens preChallenge, and that disabling the manager stops the response.